When two people log in to ScanToSims from the same address, for example behind a shared NAT or on one terminal server, they trample each other. Whoever logged in last gets their plugin used for both. If one of them filters the student list, for instance to leavers, the other's cached list changes too. Each login should keep its own plugin and its own cached student, staff, contact and agent lists, whatever address it comes from.

Today the login handler stores the chosen AvailablePlugin in the application-wide Plugins ConcurrentDictionary, keyed by Request.UserHostAddress. It resets the cached tables in StudentsTables, StaffTables, ContactsTables and AgentsTables under that same key. The grid handlers read those dictionaries back with Context.Request.UserHostAddress. So any two browsers that reach the server from one address share a single slot. A second login overwrites the first user's plugin and wipes their caches. A filtered fetch such as GetPupils("Leavers") then replaces dtTemps for everyone at that address.

The client address is the wrong identity. What the code actually means is "this logged-in user". The login already stores per-user data like SIMSUserName in Session, so Session.SessionID is the natural key. I'll keep the Application-level concurrent dictionaries rather than moving the tables into Session state. That is the smaller change, and it leaves the existing Lock/UnLock pattern and lookups intact. The login handler has to use the session ID for the plugin entry and all four TryRemove calls. Every handler that reads Plugins or dtTemps must switch to it as well: students, staff, and probably the contacts and agents handlers too, which still need a look. One missed lookup would find no plugin and fail on dmss.Instance. One thing to check: the session ID must be stable from login onward, which may depend on something actually being written to Session. Entries keyed by expired sessions will linger in the dictionaries. That was already true per address.

The test logs in a second Site from the same address and fetches students with the Leavers filter, expecting one row. It then confirms the first site's unfiltered grid still reports five.